Player AI characters in attack mode do not chase or strafe toward their targets correctly. The attack action hands OnMoveTarget a relative offset where a world position is expected. As a result, bots head toward a point near the world origin instead of near themselves. Movement should aim at real positions around the character.

In AIActionPlayerAttack, when the character is close enough to strafe, it builds nextPos by rotating distVec by moveAngle and scaling it to 5 units. It then passes that vector straight to character.OnMoveTarget. In the chase branch it passes distVec, which is the target's position minus the character's. Both values are offsets from the character. The NPC actions pass world positions, and OnMoveTarget probably treats its argument as a world-space destination. So an attacking bot steers toward a point near the origin rather than toward or around its target.

I'll add character.transform.position to the offset at both call sites. I don't want to change OnMoveTarget to accept offsets, because the NPC callers already pass world positions. AIActionPlayerMove and AIActionPlayerAttackMove have the same mistake and need the same correction. A test should place a character far from the origin and check that the move target lands 5 units from it, or at the target's position when chasing.